When the mafia game runs with its rules on the device, cancelling a night target does nothing: the rules never hear about it and the player gets no answer, so the client cannot show that the pick was undone or what the cancel meant (a sniper who shot a citizen, for example). The packets sent back from the device also carry no room, while the client only takes packets for its own room. Cancels should reach the rules and be answered like submits, and every outgoing packet should say which room it belongs to.

In MafiaServerManager, CancelNightTarget(byte actor, byte target) has an empty body. Every other handler asks LogicInterface for a result, wraps it in a MafiaAction, builds a TurnObject and calls SendPacketToClient. SubmitNightTarget is the nearest model: it calls LogicInterface.SubmitNightTarget, puts the snapshot and the NightActionResult into the action, and sends it. A cancel today is dropped silently. The rules still think the target is chosen, and the client waits for a reply that never comes. The logic already exposes CancelNightTarget, and the new rules test shows it returning a NightActionResult whose Effect can be KilledBySniper. So the data exists; nothing carries it back.

I will fill the handler in the same way. It calls LogicInterface.CancelNightTarget(actor, target), puts the result into ActResult, and sends it with a TurnObject whose StartTurnDateTime is DateTime.UtcNow and whose LengthTurnMiliSeconds is 0. A cancel is a reply inside the night, not a new turn, so it should start no timer. It needs its own packet kind so the client can tell a cancel from a submit; I will send it as Mafia_Server_CancelNightActResult. I leave PlayersSnapshot out of the cancel packet and send only the act result. The client side that handles this kind still needs a look, to be sure it expects nothing more.

Room filtering is cleanest in one place. SendPacketToClient is the one exit every handler goes through. Setting action.RoomId there from SelvoroManager.Instance.gamesManager.ActiveRoom.Id covers every packet, including FinishGame's and the inquiry packets, and no handler can forget it. Setting it in each object initializer would spread the same line over a dozen sites. This assumes ActiveRoom is not null whenever a packet goes out; the network posting code already assumes the same, so it seems a fair rule while a game runs.

Every MafiaAction here is built through its constructor, and I am changing it to take LogicInterface, so every `new MafiaAction()` in this class has to pass LogicInterface. I will change them all together. This also touches the MafiaAction type itself and any other place that builds one; a missed call site will fail to compile, which at least makes it loud. What the constructor does with the interface lives in MafiaAction and still needs a check so the fields set in the initializers are not overwritten.

Other pieces move with this. Mafia_Network gets a Post helper that hands packets straight to a local MafiaServerManager's PacketReceiver when the scene has one. That is what makes this handler reachable at all on the device. MafiaLogic also stops clearing DeadPlayersAtAnyState when the day starts, so GetDeadPlayersAtNight still reports the night's dead at day time. The comment there says the list is now cleared when the next night starts, which needs checking in the night-start path.

The tests should fix two things at the rules level. First, a plain mafia shot on night 3 reports Killed with the target's index, and after EndNight the state is DayTalking and GetDeadPlayersAtNight lists that player. Second, on night 1 a sniper who submits and then cancels on a citizen gets KilledBySniper from the cancel. With the doctor healing the mafia's target, only the sniper should be listed dead. On the manager side, it is worth checking that a cancel produces exactly one packet of the cancel kind, carrying the active room's id and a zero-length turn.